The CANET410 local-port validation writes the reserved port 10006 as a bare number in four places, once per channel. It also repeats the same number inside each warning message. The socket code elsewhere likewise binds and broadcasts on literal port numbers. If the configuration send port ever changes, every copy has to be found and edited by hand, and a missed one lets users pick a port the tool itself uses. Please give the reserved port one named source, and tidy the surrounding casts and boxing so the code reads plainly. What users see must not change.

Each of the four leave-focus handlers for textBox_CANET410Chan1LPort through Chan4LPort works the same way. It parses all four text boxes as ushort and returns if any parse fails. It then rejects its own value when it equals 10006, showing "端口10006已经被软件配置占用，请输入其他端口" and resetting the box to its default of 5001, 5002, 5003 or 5004. After that it compares its value against each other enabled channel and shows "四个本地端口号不能相同！" on a match. The number 10006 appears twice in each handler: once in the comparison and once in the message, as (object)(ushort)10006.

The real problem is that 10006 is the port the configuration broadcast goes out on. That port is decided by the UDP send code, not by this form, yet the form carries its own copy. Receive ports are literals too: 10008 in one binding and 10007 in another. I want each class to refer to a named port value instead of a magic number, so this check and the broadcast cannot drift apart. Here I'll compare against SEND_PORT and build the message by concatenating SEND_PORT directly. I still need to confirm that SEND_PORT is reachable from this class and holds 10006. Otherwise the message text and the rejected port would change silently.

The comparisons are full of (int) casts, as in (int)num1 == (int)num2. Both operands are ushort, and C# promotes them to int for == and != anyway, so the casts add nothing and I can drop them. The same holds for num1 == SEND_PORT whether the constant is typed ushort or int. Listing discovered devices in listBox_CANET410 has a similar case: the string is wrapped in (object) before Items.Add, but Add already takes object, so the wrapper can go. The string itself is built the same way from str7, str12, str13, str14 and str15, so the row text does not change.

I'm deliberately not touching the control flow of these handlers. The branch structure, the early return after the reserved-port message, the order of the duplicate checks and the reset values all stay as they are. Restructuring the four near-identical handlers into one shared routine is tempting, but that would mix a behavioural refactor into what should be a readability and single-source change. It is easier to review if the only semantic content is "10006 now comes from a name".

Edge cases to keep in mind. The string concatenation "端口" + SEND_PORT + "..." must produce the digits exactly as before, which it will for a numeric constant. If SEND_PORT were declared as something other than an integer type, the equality against ushort could stop compiling or behave differently, so I'll check its declared type. A port value the text box cannot parse as ushort still returns early before any comparison, and nothing in this change affects that.

For testing, I'd type 10006 into each of the four channel boxes in turn. Each time the reserved-port message should appear with 10006 in its text, and the box should reset to its own default. Two enabled channels with the same port should still raise the duplicate warning. A disabled channel holding the same number should still not trigger it, as far as the enabled checks on the compared channel allow. A device search should still fill listBox_CANET410 with identically formatted rows. On the socket side, broadcasts should still go to the same send port and each class should still bind its same receive port.